The frame cleanup between tests lives only in the page tests' own teardown, plus an extra collection inside one test, so other test classes that start apps keep stale frames registered in the state manager. Starting a new test app should end the previous app's frames itself, the way a process ending would.

Today `TestApp.Start` disposes the previous app's root frame when it is a `NavigationFrame`. The unregistering from `AppStateManager` and the `GC.Collect()` happen only in the Dispose method of `PageBaseTests`, and one termination test calls `GC.Collect()` again before saving state. A state save names each registered frame once, so frames left by earlier tests can leak into a save unless someone removes them. Any test class that does not copy that teardown inherits stale frames.

I'll move the cleanup into `Start`. It will unregister `Current?.RootFrame` and then collect, so frames nothing holds any more are gone before the next app starts. That lets `PageBaseTests` drop `IDisposable` and the termination test drop its own collect. I'm replacing the Dispose call, so I need to check that `UnregisterFrame` handles a null frame on the first start. I also need to check whether anything relied on the frame being disposed. The `clean: false` restart path also runs through `Start`, so the saved-state test should still show only the expected frames in its save.